The tab-separated folder list reader and writer use confusing local names. In the read loop, the split array is called `items`, the same name as the class's folder list, and the writer's line is called `one`. Clearer names are wanted so the code reads correctly, with no change in behaviour.

Today the reader takes each line and splits it on a tab into a local array named `items`. It then takes index 0 as the folder's Name and index 1 as its Path. It keeps the entry only when both are non-empty and the directory exists. The writer loops over `this.items` and builds each output line in a variable named `one`. A reader of this file can easily confuse the local `items` with the field. `one` says nothing about what it holds. I am renaming the split array to `columns` and the writer's string to `line`. In the reader, `line` already names the raw input line, so `columns` fits next to it. In the writer, `line` should be free in that scope, but I will still check that it is.

This is a naming cleanup only. The indexing, the empty and exists filter, and the UTF8 writer stay as they are. The same kind of cleanup is being done elsewhere in the project, with names like `splitter`, `keys` and `drd`. A write-then-read round trip that returns the same Name and Path pairs should pin down that nothing changed.